In the main window's code-behind, the small handlers behind system variables and status events call helpers whose names are single letters or unclear short names. Examples are the calls made after changing the object snap mode, the dynamic input mode, the zoom factor, or the command-line prompt lines. Nobody can tell from the call site whether a setter saves settings, refreshes the status bar or toggles a display flag. I want these call sites to read clearly, with no change in what the window does, so the settings code can be reviewed and maintained.

Most setters in this part of MainWindow follow the same pattern. They write a value onto a settings object (fVZ for drafting state, GaW for the view) and then call a helper to persist it. Today those helpers are called W(), bb(), b(...), c(...), this.A(...) and this.s(). For example, SetOsMode, SetAutoSnap, SetDynMode and the ortho/polar setter all end with W(). SetCliPromptLines and SetZoomFactor end with bb(). SetShowLineWeights and SetDebugOverlay pass a boolean into b and c. Nothing in these names says what happens, which is the whole problem.

I'm giving each helper a name that states its job. W becomes SaveDraftingSettings and bb becomes PersistDisplay. b and c become SetLineWeightDisplay and SetDebugOverlayShown. A becomes UpdateOptions, which is the name other partial code already calls with an options lambda. s becomes UpdateStatusToggles. StopAutoSaveTimer also has to follow the auto-save timer field, which now goes by fYY. That name is still unclear, but I'm leaving a better name for it to separate work. I'm renaming rather than adding descriptive wrappers over the old helpers, because wrappers would leave two names for the same thing.

The declarations of these helpers, and every other caller in the other partial files of MainWindow, need the same renames, or the build breaks. That means checking the whole partial class, not only this file. One detail needs care. The other partial code calls RefreshStatusBarToggles, while OnStatusRefresh will call UpdateStatusToggles. I should check whether these are really two separate methods before naming them this way, so I don't end up with near-duplicate names that mean the same thing.

Behaviour must not change. The argument expressions stay the same: value == 1 for line weights and the debug overlay. The polar/ortho branch that clears fVZ.PolarOn still saves afterwards. A test should confirm this. Setting OsMode, AutoSnap or DynMode should still persist the drafting settings. Setting CliPromptLines or ZoomFactor should still persist the display options. SaveAssistantPanelWidth should still store the width in AssistantPanelWidth. StopAutoSaveTimer should not throw when the timer is null.